In `IniciarMissao.Iniciar`, the comment explaining that the coroutine is started by name, so that `StopCoroutine("MudarEstados")` can stop it, sits above the `audio.PlayOneShot(reload)` call instead of the `StartCoroutine` call it describes. Readers are misled about which line it explains. The comment should sit directly above the coroutine start.

At the top of `Iniciar`, after setting the `mensagemIntro` pref, a comment says the coroutine is started by name so it can be stopped with `StopCoroutine("MudarEstados")`. The next line plays the reload sound, though. The actual `StartCoroutine("MudarEstados")` comes at the end of the method, after the mission panel, `botaoOK`, `botaoZoom` and `cameraTelaInicial` are toggled. The comment has probably drifted away from the line it was written for. Someone reading it next to `PlayOneShot` could think the audio call is what matters for stopping, or miss why the string form of `StartCoroutine` is used at all.

The fix is only to move the comment to just before `StartCoroutine("MudarEstados")`. I keep the string-based call as is, because the comment's whole point is that it allows a stop by name. Behaviour does not change, so there is nothing for a test to pin down. The other edits in this batch rename `GetTotalCois` to `GetTotalCoins` in `StoreManager` and its tests, and this file does not touch them.